The CRUD handlers in the WebApp service layer (addData, deleteData, getData, updateData, and similar ones in sibling services) use local names like ybb, xq and dfd. Those names say nothing about what they hold, so anyone reading or reviewing these handlers has to trace each variable back to learn that one is the error buffer, one is the entity model and one is the response hash. The local names should describe their role. Behaviour must stay exactly the same: same service calls, same response shapes, same error text passed to the client.

Right now each handler in this service builds a StringBuilder called ybb and a QuanoTec.Sys.Model.SysPackageFun called xq. addData binds posted data into xq through ModelFromPostData. It then overwrites xq.SNO with a fresh GUID string and calls AddRecord on the PackageFunService singleton. deleteData and getData build xq with SNO set to the id. They skip the service entirely when the id is null or empty, and in that case they reply with a failure flag and an empty builder. updateData chains binding and UpdateRecord with && so a failed bind never reaches the service. getData writes the fetched record into a ZmHash named dfd and returns it with WriteResponseWithHash. Every failure path passes ybb to JSON.WriteResponseWithBuilder.

Nothing here is broken. The problem is that ybb, xq and dfd are opaque. The same pattern is copied into several other service classes: the message template service, the pick list constant service, the operate service and probably more. So the obscurity is repeated everywhere, and every reader pays for it. I want the names to carry their meaning. ybb becomes sbError, because its only job is to collect error text for the response. xq becomes model, because it is the entity bound from the request or keyed by id. dfd becomes hash, because it is the ZmHash that gets serialized. I leave dt alone. It is the out parameter from FetchRecord, its meaning is clear from context, and renaming it is not needed to fix the confusion.

I could go further and pull the repeated add/delete/get/update bodies into a shared generic base. The duplication clearly invites that. I am holding back on purpose. A pure rename is something a reviewer can verify by eye, and it cannot change behaviour. A refactor into a generic helper would mix structural change with naming, and it would make the parallel edits across many files harder to review. Some handlers also differ in small ways, for example the ItemNote default in the pick list service and the FreePage branch in the operate service, so a shared base would need hooks. That can come later if wanted.

The edge cases are about preserving evaluation order and short-circuiting. In deleteData and getData the IsNullOrEmpty check must still come before any service call. In updateData the && between ModelFromPostData and UpdateRecord must stay, so UpdateRecord is never called on an unbound model. The sbError instance passed by ref to binding must be the same one passed to the service and then to the response, so accumulated messages still reach the client. In getData, dt must still be used only inside the success branch. I also keep the existing comments, since they still describe the behaviour accurately.

The same rename has to land consistently in the sibling service classes that share this template. A reviewer should then see one convention across all of them, not a mix of old and new names. Before finishing I will search the project for leftover ybb or xq locals in other services.

Since behaviour should not change, tests should pin the existing contract rather than anything new. addData should ignore a client-supplied SNO and store a GUID. deleteData and getData with an empty id should return a failure with an empty message and never call the service. getData with a valid id should return the record's hash. updateData with invalid posted data should fail without calling UpdateRecord. If these pass before and after the rename, the change is confirmed to be cosmetic.